Reply and progress handling for pending requests in the ABM2.Network client can race with the code that releases all waiting requests. Packets arriving during shutdown or disconnect can look up the waiting-request map without a lock, and the map is cleared outside its lock. These must be fully synchronized so that incoming packets and cleanup cannot corrupt the map or throw.

Right now the method that wakes every pending request takes a lock on _requestWaitingMap and calls Set on each entry. The Clear call, though, comes after the lock block ends, so a thread that adds a request in that gap can have it wiped out without ever being signalled. In the packet handler, both the Reply and Progress branches call ContainsKey and then use the indexer with no lock at all. A Dictionary is not safe for a read that runs alongside a write. If another thread removes the ticket between the two calls, the indexer throws KeyNotFoundException.

I move Clear inside the existing lock. In both branches I do one TryGetValue under the same lock, copy the RequestControl into a local, and then null-check it outside the lock. The error-header check, the progress float read at offset 8 and whatever the request is signalled with all stay outside the lock, so a slow consumer cannot stall other threads. I could hold the lock for the whole branch, but that widens contention for no gain, since the request object is handled outside the map. Other code that touches _requestWaitingMap probably needs the same check. A test should fire replies concurrently with the release-all method and assert no exception and no orphaned waiter.